The audiogram view lists audiometry transducers straight from the enum. When the transducer enum has two member names with the same underlying value, that transducer appears twice in the ordering and anything built from it. Each transducer should show up once, in its usual order.

Right now the constructor fills orderOfTransducers with the raw result of Enum.GetValues on AudiometryTransducer. GetValues yields one entry per member name, so an aliased value (probably an old name kept for compatibility next to a new one) is returned twice. That doubles the value in the ordering. It probably also affects the arrays stored in methodToTransducersMapping, and any later lookup or grouping could repeat or collide. I remove repeats from the array before storing it. Distinct keeps the first occurrence, and GetValues returns values sorted by the unsigned magnitude of their underlying value, so the order stays as before. I prefer this to hard-coding a list, which would drift from the enum. GetNames has the same alias problem.

orderOfMethods and orderOfUnits use the same pattern. I should check whether those enums have aliases too. The same repeat removal is being applied to ProgramSlot elsewhere. A test should check that orderOfTransducers has each distinct value exactly once and keeps ascending value order.